When a player with no tickets left taps the button in the ticket tips dialog, it plays a plain reward ad. A failed or closed ad is not reported back to the chapter screen, so no ticket is granted or refreshed. Ticket ads should report their outcome to the chapter screen like the other ad types do.

AdMgr already sends its results back to _ChapterMain by video type. When an ad fails, the retry-exhausted branch calls OnUnlockChapterFailed for UnlockChapter, then resets TryTime to 0. When an ad closes, the close handler calls OnAdVideoCloseUnlockChapter for UnlockChapter and uses a fallback else for everything else. TipsForTicketUI currently calls ShowRewardAdVideo, so ticket ads never carry a type. A Ticket value is being added to VideoType, and the dialog will call ShowAdVideoByType(VideoType.Ticket). AdMgr then needs a Ticket branch in both places.

I'm adding the Ticket branches next to the existing ones rather than letting Ticket fall into the fallback else. That keeps each result explicit, and the failure path does call back instead of only resetting TryTime. On failure I call _ChapterMain.OnAdVideoFailed, and on close I call OnAdVideoClose. I still need to check that both methods exist on ChapterMain and grant or refresh the ticket. A test should confirm that a ticket ad reaches OnAdVideoClose when it closes, reaches OnAdVideoFailed once retries run out, and that TryTime still resets afterwards.